Two helpers break on inputs they should handle. Deep-cloning an object whose base class and derived class each keep a private field with the same name does not reliably keep both values. A `LocalizableString` pointing at a resource entry that does not exist cannot be compared or hashed without throwing. Both should just work, and tests should lock that behaviour in.

In `LocalizableString`, `Equals` calls `Value.Equals(...)` and `GetHashCode` calls `Value.GetHashCode()`. When the resource lookup finds no entry, `Value` is probably null, so both throw. I am switching to `string.Equals(Value, ...)` and returning 0 for a null value. Two null-valued strings then compare equal, and a null value is unequal to "plain". While I am in that file, I am also making the resource-manager cache a `ConcurrentDictionary`, because its first `TryGetValue` runs outside the lock.

`ReflectionHelper.DeepClone` probably walks fields by name or only on the runtime type. A private `count` on both `Counted` and `Recounted` can then be skipped or mixed up. The fields need to be copied per declaring type up the hierarchy, and I still need to check that code.

The tests should cover these cases:
- Cloning `new Recounted(1, 2)` gives back both 1 and 2.
- A missing entry is unequal to "plain".
- A missing entry equals `FromString(null)`.
- A missing entry hashes to 0.